When I press OK on a word that is not in the dictionary, its column should list the nearest dictionary entries around where the word would sort. Right now that window is shifted, so useful neighbours are missing. Each word column should also size itself to its displayed cells.

In the search routine, nComparing_ == -1 means the word was not found, and nToZacatek is where the listing of neighbours begins. Today, if nToZacatek - iDelka*2 > 0, the start backs up only one iDelka. It is reset to 0 only when nToZacatek - iDelka < 0. So when the start lies between iDelka and 2*iDelka, none of the branches fire and it stays put. In both cases the listing leans toward entries after the missing word. I will back up 2*iDelka in the first branch and change the reset to nToZacatek - iDelka*2 <= 0, so the two conditions cover every case together. The nComparing_ == 0 branch, for a found word, stays as it is.

In the column-building loop I set nc.AutoSizeMode before dataGridView1.Columns.Add. I will set it after the column belongs to the grid instead, since the mode probably only takes effect then. A test should type a missing word such as "xylophone" and check two things: that nearby entries like "okno" appear in its column, and that the word itself is in row 0, marked in beige.